The Sigma300 tree parser no longer builds against the ANTLR runtime we ship with. Its hand-maintained partial rule files still pop the follow-set stack through a member of the shared recognizer state that the runtime no longer exposes under that name. These files also sit in the global namespace, while the rest of the parser probably lives in Sigma300. I want the tree parser and the sibling parser partials compiling again, with every partial piece in the same namespace. Follow-set push/pop pairing must stay exactly as it is so error recovery behaves unchanged.

Every rule method in this tree-parser file follows the same pattern. It calls PushFollow with a FOLLOW_ set, invokes the sub-rule, then decrements the follow-stack pointer on the shared state with state.followingStackPointer--. The runtime we build against names that counter _fsp on the recognizer state, so each of these decrements refers to a member that does not exist. The push and pop are meant to be strictly paired. The comments in the sibling parsers say that a missed pop leaves a stale follow set that error recovery would later read. So the fix has to rename the member and must not drop or merge any of the pops.

The class is declared as public partial class S300TreeParser with no namespace, even though the file already has using Sigma300. The other partial files I'm touching for S300Parser, S300_S300CplxParallel, S300_S300SingleALU and S300_S300Indx_LoadStore have the same shape. They all derive from Sigma300.SigmaParser. Partial declarations only combine when they share a namespace. If the generated half of each parser, which holds the FOLLOW_ constants, the rule stubs and fields like _parse_pass, lives in Sigma300, these global-namespace halves are separate classes and the references break. That still needs a look for each class. I'm putting each file under a file-scoped namespace Sigma300 declaration placed after the usings, which requires a language version that supports it. A block-scoped namespace would also work, but it would re-indent thousands of lines of rule code for no gain. Each of these files holds a single class, so the file-scoped form's limit of one namespace per file doesn't matter. The existing using Sigma300 becomes redundant but harmless, so I'll leave it.

For the counter itself, I considered adding a followingStackPointer property on a shared base so the old spelling keeps compiling. But S300TreeParser derives straight from Antlr.Runtime.Tree.TreeParser, and the state object belongs to the runtime, so there's no project-owned type in the path to hang a shim on. Renaming at each call site is mechanical and leaves the PushFollow/pop pairing visibly intact. Lines where the sub-rule result is assigned, such as offset = ptr_offset() or accAccess = cplx_ld_xyab(), keep their assignment. Only the pop after them changes.

There are a few edge cases to watch. Some pops follow calls into another parser object, like MainParser.pom() or gS300.sat_signext(), and still decrement this parser's own state. I'm renaming those as they are and not changing which state they touch. Optional sub-rules, the ( ptr_offset )? and ( cplx_dm0_ptr_inc )? branches, push and pop only inside the taken alternative, and that structure stays the same. One sibling file also imports ANTLR.Library, and I'm dropping that import while adding the namespace there. I need to confirm nothing in that file still depends on it.

Beyond the files I'm editing, I need to search the whole project for any remaining followingStackPointer references and any other partial of these classes still in the global namespace. I also need to check for code outside Sigma300 that names these parsers unqualified and would now need a using.

The first test is simply that the solution compiles. Past that, a test should parse a small program with valid parallel and complex load/store statements through both the parser and the tree parser, and assert that _fsp is back at its starting value afterward. A second test should feed a deliberately malformed complex-parallel statement and check that recovery resynchronises and reports the same error as before. That would catch any pop that went missing in the rename.